The quest play test runs a full boss quest on auto battle, but it never checks that the boss's name appears in the HUD over its gauge. It should check that the boss name (ベヒーモス) shows while the boss is present, so a broken boss status display gets caught.

The test turns on auto battle and uses RunUntil, with a 120 limit, until the result scene loads. On each step where ActorManager.CurrentBossEnemy is non-null, it records the boss's aIController.actState. Afterwards it asserts Break and Anger, but nothing looks at what the screen shows, so the boss name label could be empty or missing and the test would still pass. Other classes are narrowing their public surface at the same time, so it seems better to check through GameStart.Screen() than through internal state.

I'll add a bossScreen variable and fill it with GameStart.Screen() the first time the boss exists. The null-coalescing keeps that first capture and avoids taking a screen dump on every step. Then I'll assert that the dump contains "BossStatusObj/_BossName: ベヒーモス". One risk is that the name label may not be filled in on the first step the boss exists. Sampling later would be more reliable if that happens. If the boss never appears, Assert.Contains fails, which is correct.